The game project carries many using directives that name namespaces that are missing or have moved in the framework, and several screen and sprite files cannot compile because of them. Each file should import only the namespaces it actually uses, so the project builds cleanly again.

This file imports MelraRel.Android.GameFramework.Constraint, .Sound, .Storyboard, .Utility and .Service, plus Bubble.DataObject. Nothing in the file relies on them, and some of these namespaces probably no longer resolve in the framework, so an unresolved-namespace error stops the build. I am dropping these six and keeping the core GameFramework, UI and Sprite imports plus Bubble, Bubble.Screens and Bubble.Sprites. I am not adding stub namespaces to satisfy the old imports, because that would keep dead references alive.

The same cleanup runs across the other screens and sprites. Where StateManager or AndroidBubble.Bubble.Resource is referenced, it becomes a using static import, which suggests those are types rather than namespaces. A few files also need further adjustments, such as a partial class or a namespace alias. The check is simple: the project compiles with no missing-namespace errors, and no type in this file loses its resolution.